Two action-node invocation paths in BluePrint each carry their own copy of the check that decides whether an argument is acceptable for a method parameter. The copies have to stay in sync by hand. I want one shared definition both paths use, with the same accepted/rejected behaviour as today.

Right now two action-node call sites loop over a method's parameters and repeat the same inline test. They unwrap a by-ref parameter type to its element type. An argument passes if it is null or an instance of that type. It also passes if the parameter is primitive or enum and the argument's runtime type is primitive or an Enum, since Invoke widens an int into a float. If the test fails, they broadcast "Improper parameter(action node)." Any tweak to that rule has to be made twice, and the copies could drift.

I'll move the test into BPUtils as an internal static FitsParameter(ParameterInfo, object) and have both loops call !FitsParameter. The surrounding warning handling stays as it is. I'm passing the ParameterInfo instead of a type so the by-ref unwrapping lives in one place. The logic is the existing condition negated, unchanged. Null arguments and by-ref parameters are the edge cases to keep. A test should pin down null, exact instances, int→float, enum→int, by-ref unwrapping, and a rejected mismatch such as a string for an int.